The Xero sync builders for credit notes, invoices, bills and expenses all record validation errors the same way. Each one builds a message, checks whether an identical message is already in the item's Errors list, and adds a new XeroValidationError only if it is not. This block is copied inline at every check, so each builder carries the same eight or so lines many times over. I want one shared way of adding an error that keeps the existing "no duplicate messages" behaviour. That makes the builders shorter and removes the risk that one copy drifts from the rest.

In the credit note builder, every lookup that can fail does the same thing: the discipline, cost centre or project for a stage is looked up and not found. It assigns a string to sValidationMessage, calls Exists on creditNoteItem.Errors to compare Message against that string, adds a new XeroValidationError if nothing matches, and then breaks out of the line-item handling. This happens five times in this file, for discipline, cost centre and project in the first group of cases and for discipline and cost centre in the later group. The invoice, bill and expense builders repeat the same shape. The bill builder uses the object-initializer form on one line, but the logic is the same.

The underlying need is only that an error message goes into a list of XeroValidationError at most once. I plan to move that into a single AddError that takes the target Errors list and the message text. Passing the list rather than the whole item keeps the helper independent of whether it is a credit note, invoice, bill or expense item, so all four builders can call the same thing. Because they all sit in the same namespace, the method probably belongs on a common base class or a shared static helper. I still need to check what the builders already share before deciding where it lives. A local lambda per file would also remove the repetition, but it would keep four copies of the dedup rule, which is the thing I want to stop drifting.

I must keep behaviour exactly as it is. The messages stay word for word, including the differing phrasings: "is inactive or does not exist" in credit notes against "is not set or is not active" in invoices. Each call site keeps its break straight after adding the error. The dedup compares Message with plain equality, as Exists does now, and the helper must keep that. It should not become case-insensitive or trimmed, because two stages with different StageName values must still produce two separate errors. Once these sites stop writing to sValidationMessage, some methods may leave that local unused. I should check whether other paths still assign it before removing the declaration, or the compiler warnings will pile up.

I should also look through each builder for any remaining inline copies of the pattern that I miss in a first pass. Examples are the account-code checks near the comment about a missing account code, and the project number length checks. Converting only some sites would leave the inconsistency I'm trying to remove. Those sites may need a second look to confirm they follow the same add-if-absent rule before I switch them over.

A test should pin down the helper itself. Adding the same message twice leaves one entry. Adding two different messages leaves two, in insertion order. Adding to a list that already holds an equal message from elsewhere does not duplicate it. At the builder level, a credit note with two line items that reference the same missing discipline for the same stage should end up with a single error. Two stages with missing cost centres should give one error per stage name, with the message text unchanged.